Some icon names that callers use have no entry in the Icons enum, so they cannot be resolved to a glyph. Examples are Alert, AngleDown, Call, CallEnd, Star, StarOutline, MoreVertical, SwitchCamera, map, area and badge. These names come from other naming schemes, with mixed casing and prefixes. Each one should map to the closest existing "sc-" icon so that screens using those names show a sensible icon instead of nothing. Existing entries must keep their current behaviour.

The Icons enum ties each member to a glyph through the IconSource attribute, for example unverified points to "sc-warning". Only names that exist as members can be resolved. The names callers now pass, such as Alert, CallEnd, ChartLine, LogoInputServer, SNAPSHOT and badge, have no member. Lookups for them probably fail or fall back to None, which the trailing comment describes as "no icon".

The least invasive fix is to add these names as members with their own IconSource mapping to the nearest existing glyph. A separate alias table in the lookup code would be the other option, but it would split the mapping across two places. Keeping every mapping on the enum keeps it declarative. Several aliases share a glyph. Alert uses "sc-warning" like unverified. AngleDown and Down both use "sc-caret-down". Call and Phone both use "sc-pick-up". BadgeBadge, IconParamCardMagStripe and badge all use "sc-cardholder". Star and StarFilled both use "sc-favorite-on".

Some choices are approximations: Mobile maps to "sc-user", Circle to "sc-timeline-record", and IconCheckmarkCircle to a plain "sc-check". They can be refined later. The mixed casing (CANCEL, SNAPSHOT, area, map) is deliberate so the members match the incoming names exactly. If parsing is case-sensitive, changing the casing would break those lookups. I am adding the new members before the None-alias block. If any existing code depends on numeric enum values or serializes them by index, that still needs checking, because inserting members shifts later values. A test should resolve each new name to its expected glyph string, check that unverified still maps to "sc-warning", and check that None still means no icon.